The View menu has a Fog Enabled item, but the animation design window does not act on it. The frame never turns fog on or off to match it, and the preferences' fog start and end are not used. The fog colour is the only fog setting applied. Ticking the item should make the objects fade into the preferences' fog colour between its fog start and fog end, and unticking it should turn fog off. The choice should also be kept when File > Save User Settings writes the preferences.

Today the render setup reads the device's FogEnable state into a local and sets FogColor from Character.FogColor. Nothing here writes FogEnable, the fog mode, or the start and end distances, so whatever fog state the device already has just stays. The menu tick therefore has nothing in this window to drive. I'll give the window a FogEnabled property that overrides the base one, default it to true, and describe it as kept with the preferences.

Each frame, before the existing fog-state read, I'll set FogEnable from FogEnabled, FogTableMode to linear, and FogStart and FogEnd from Character.FogStart and Character.FogEnd. That way the local read reflects the property and the colour line still applies. Setting the state every frame, instead of only when the menu is clicked, keeps it right after anything else touches the device. The menu handler and the preference serialisation probably live in other files. I still need to confirm that the click flips FogEnabled, and that saving writes a FogEnabled column that loading reads back.

The test first records the item's current tick. If it is unticked, the test clicks it, then renders and reads back from the device that FogEnable is 1 and that FogStart and FogEnd equal the Character values. Then it clicks to untick, renders, and checks that FogEnable is 0. Next it saves user settings under a modal OK. It reads the preference file as a DataSet with its schema, finds the table that has a FogEnabled column, and checks that the column holds false. A finally block restores the original tick so later tests are unaffected.